Several test and benchmark routines turn (z, x) cell coordinates into indexes into the navigation terrain grid. Each of them writes the row width as the literal 144. This covers clearing tree cells in the ground-movement scenarios, tracking occupied start cells for reactive players, and building the obstacle walls in the movement benchmarks. If the grid size ever changes, these indexes silently point at the wrong cells, and tests would block or clear the wrong terrain. The indexing should follow the navigation grid's actual width, so that test setups stay correct whatever size the grid is.

Right now the scenario setup clears each tree's cell with Navigation.Cell(tree.z) * 144 + Navigation.Cell(tree.x). It does this in both the ground_movement_zts_200 branch and the ground_movement_50_point_b branch. The reactive start placement keys its startCells set the same way, both in the Nearest predicate and when it adds the chosen cell. The comment even spells out the layout: row-major with 144 cells per row. All of this works only while the grid really is 144 wide. Nothing ties the literal to the navigation grid's own dimension, so a resize would leave these sites writing out of place or reading collisions between unrelated cells. Nothing would report an error.

The fix is to index by Navigation.Size, the grid's row width, instead of the literal. I prefer that to a local constant in each file, because a local constant would just move the duplication around. I'll keep the Cell(z) * width + Cell(x) form as it is. It's short enough that adding a helper isn't worth it here, and swapping only the width keeps the behaviour identical at the current size. The benchmark obstacle courses in the other test files use the same literal for their wall coordinates (for example 64*144+x and z*144+104), so they need the same substitution. Their hard-coded wall positions such as x=104 still assume a grid large enough to hold them. I'll leave those values alone but note it. The comment mentioning 144 should probably be reworded or checked, since it will otherwise go stale.

Testing: at the current size, the scenarios and benchmarks should behave exactly as before. The same tree cells get cleared, start positions stay distinct, and the walls land in the same places. A useful check is that a cleared tree's terrain cell reads false at Cell(z)*Size+Cell(x). Another is that no two reactive players get the same start cell.